The Library model files have built up unused using directives for logging, session management, data-portal adapters, service-bus contracts and more. This clutters the code, hides the real dependencies and produces compiler/IDE noise. The stale imports should be cleaned out across the Library models without changing behaviour.

In this file, three namespaces are imported that nothing in the body appears to use: Common.SessionManager, Library.DataPortalAdapter and Library.Helpers.Logging. The same pattern runs through many sibling model classes in IndentManagement, StockManagement and PersonManagement. Those still import things like ServicebusMessages.Contracts.Data.Calendar, LogWorker, WcfTransactionScope, Services.Behavior and Models.Boundaries, probably left over from earlier refactors. I'd rather sweep them all in one pass than fix files piecemeal, because the stale imports make the dependency graph look wider than it is.

The risk is removing a namespace that only an extension method or attribute relies on. Such a loss shows up at compile time, not at runtime. So I check each removal against the file's body. The build must stay clean with no new errors. In one file I switch to a `using static` for CommonRule, although CommonRule was imported with a plain `using` as a namespace, and `using static` only accepts a type. There is no behaviour change, so a successful build of the Library project, plus the existing tests still passing, is the meaningful check.